The fence run-state metadata hard-codes the 20,000 station limit in three places: when reading the point count, when reading pinned posts, and when validating pinned posts. The fence geometry generator enforces its own post-count limit separately. If one of these copies changes and the others do not, saved runs and generated fences will disagree about what is allowed. I want the persistence and validation bounds to track the geometry's station limit so they always match.

FenceRunState currently passes the literal 20_000 to Count when it reads the point count and again when ReadPinnedPosts reads the pin count. ValidatePinnedPosts compares array.Length against the same literal before it throws "Pinned post count exceeds the fence station bound." FenceGeometry separately checks total / settings.Spacing against its own 20_000. These four numbers are meant to be the same limit, but nothing ties them together. I'll have FenceGeometry expose the limit as a public MaximumStations constant and make FenceRunState refer to it.

I prefer a constant owned by the geometry over a private constant in FenceRunState. The geometry is what produces stations, and the other files in this sweep do the same thing: GuardrailGeometry.MaximumStations, RiprapGeometry.MaximumRocks and VariantCount, and the preview planner limits. The change has to keep the value and the comparisons exactly as they are. Count's cap still governs allocation before the arrays are created, and the validation still uses a strict greater-than, so exactly MaximumStations pins is accepted. A test should pin this down: a payload whose point count and pin count sit at the limit loads, one over the limit is rejected before allocation, and ValidatePinnedPosts accepts exactly MaximumStations pins but rejects one more.